Assigning new scan settings to the Configuration Utility's scan-settings binding only swaps the stored reference. The screen is not told to refresh, and no snapshot of the newly loaded settings is kept. The erase-edge choices that the binding holds outside the scan settings are not captured either. As a result, the dirty checks compare against stale or missing values and can misreport whether the user changed anything. After an assignment, the screen should show the new settings, and "modified" should be judged against exactly what was loaded, including the erase-edge choices.

Today the `DataSource` setter on this scan-settings binding writes straight into `_dataSource`. It does not touch `_loadedDataSource` or `_loadedEraseEdgeNonScanSettings`, and it raises no property change. So the UI keeps showing old values, and whatever the dirty checks compare against, probably through `ComparisonInstanceDictionary`, is never refreshed for the new source. The LDAP server binding has the same bare setter. I'm giving it the same treatment in its simpler form, which means making the LDAP type an `IDataContract`.

I'll route the setter through the base class's `DataSourceContract` and override `UpdateCurrentValues`. The base probably drives that override on every assignment, so all bindings share one path for "a new source arrived". Putting the snapshot logic directly in the setter would also work, but it would bypass that shared path. It would also leave the two bindings doing the same job in different ways.

The override does the following, in order:
- It stores the new source and clones it as the loaded copy. A null source gives a null copy rather than an exception.
- It records the loaded copy under `SCAN_SETTINGS_KEY`.
- It builds a fresh `EraseEdgeNonScanSettings` from the binding's current erase-edge properties.
- It clones that object and records the clone under `EDGE_ERASE_SETTINGS_KEY`.
- It raises `OnPropertyChanged(String.Empty)` so every binding refreshes.

`_dataSource` must be assigned first. If those erase-edge properties derive from the scan settings, which seems likely, they then reflect the new source. That derivation still needs a look.

For the erase-edge snapshot, `EraseEdgeNonScanSettings` needs a `Clone`, and `MemberwiseClone` is enough for flag-like members. I should check whether `EraseEdges` is a reference type. If it is, the shallow copy shares it, and later edits would leak into the loaded copy. The cast of `_dataSource.Clone()` to `IScanSettings` also assumes the implementation returns that type, which is worth confirming.

Tests should pin down these behaviours:
- Assigning `DataSource` raises a property change with an empty name.
- The loaded scan settings are a distinct instance that is stored under `SCAN_SETTINGS_KEY`.
- Changing the current settings or erase-edge choices afterwards does not alter the loaded copies.
- A null source leaves a null comparison entry without throwing.
- The LDAP binding's setter also raises the refresh.